Querying a bin whose stock total is not an exact multiple of any line's pick/put unit currently fails with "Sequence contains no elements" instead of showing a quantity. A partial case, such as 12 units against cartons of 5 and 7, should show a fractional quantity in the smallest unit, like "2.4 x Cartons".

GetGroupQuantitySummary filters the stock lines to those whose PickPutProductUom.BaseConversion divides totalBaseQuantity exactly. It orders them by conversion, largest first, and calls First. If nothing divides the total, First throws. The bin handler's catch then shows the exception text in place of the product line, and the doc comment even records this as the expected behaviour. A partial case is normal stock, so this should not be an error. When the filter finds nothing, I will fall back to the line with the smallest BaseConversion. That gives the most readable fractional count. The largest unit would give a smaller fraction, which is less useful. Using FirstOrDefault with a null-coalescing fallback keeps the exact-divisor path unchanged.

The bin query theory currently expects the failure message for cartons of 5 and 7 against a total of 12. It should now expect qtyValue "2.4 x Cartons". I still need to check that GetPickPutQuantitySummary formats fractional results that way. The doc comment also has to describe the fallback.